The channel tree view model is hard to read. A local list is built during the search path and never used. A boolean flag is named `tg`. The list returned by `GetCheckedUser` is named `chanList` although it holds users. Please tidy these names and drop the dead code so that later edits to the tree search are easier. Behaviour must stay exactly the same.

In the search branch, `objlist` copies `RootList` through a `Where(o => true)` filter, and nothing reads it afterwards. The real work is done by `FindLikeUserList(RootList, tempList, text)`. I can delete `objlist` with no effect, because the copy has no side effects. Inside `FindLikeUserList`, the result flag `tg` only says whether the count of matches is greater than zero, so `found` describes it better. I keep the existing count check rather than returning `count > 0` directly, so the edit stays a pure rename. `GetCheckedUser` fills a `List<UserInfo>` through `FindChild`, so `userList` fits better than `chanList`.

Nothing public changes. The method names and signatures stay the same, so callers such as the control's `GetCheckedUser` wrapper are unaffected. The matching cleanups in sibling files, such as the dependency property rename and the region loop variables, are independent of this file. A test should check that searching still fills the filtered tree as before and that `GetCheckedUser` returns the same checked users.